Some code in DataManager makes the compiler warn, or is needlessly wordy. In the purchase-result handling, locals are assigned from the receipt and never read. The install-day count goes through a throwaway temporary. The first-logo analytics call goes through `Instance` and concatenates an empty string. Tidy these up without changing any behaviour, so real warnings stand out and the code is easier to read.

DataManager has a few small pieces of noise. In both purchase callbacks, the unfinished-purchase path and the normal OK path, a local is filled from the product's `receipt` (`unfinPaymentKey`, `paymentKey`). Neither is ever read, so each gives an unused-variable warning. The install-date branch puts `(int)(todayDate - oldDate).TotalDays` into `numPassedDays` only to copy it straight into `num_passed_days_since_app_install`. The first-launch logo block calls `Instance.LogEvent("" + "Logo_First")`. That is the same as calling `LogEvent("Logo_First")` directly here, just as the line after the block does for "Logo". I only remove the dead locals rather than make use of the receipts. Nothing nearby needs them, and whether the receipt should be checked or sent anywhere is a separate question. I also leave the `_data` and `_UnFinish` reads of `definition.id` alone.

The edge cases are about keeping behaviour the same. `FinishPurchase` must still get the same product id on both paths. The log messages stay the same. The day count truncates exactly as it did, and the "LogoFirst" pref and the AppsFlyer call are untouched. The other scripts in this pass get similar tidying and need no matching change here. A test should check that a first launch still logs "Logo_First" once and then "Logo". It should also check that the passed-days value for a known install date is unchanged.